The BookPanel script is hard to read. The flag that makes FixedUpdate refresh the panel's buttons has a joke name that says nothing about its purpose. The cover-loading coroutine uses a throwaway name for its texture. SetupBoole takes four parameters called a, b, c and d, and the middle two map to LQ and HQ in an order that is easy to get backwards at call sites. The download-progress expressions are also cluttered with redundant casts. The aim is to make the script readable and self-describing for whoever maintains it next, with no change in behaviour.

Right now BookPanel keeps a private bool called dupsiki. Every path that changes download or ownership state sets it to true: the download-start path, cancellation, the demo delete, the LQ/HQ delete, the download-finished handler, SetupBoole and SetSet. FixedUpdate checks it, clears it, and then rebuilds which buttons are visible (kup_teraz and the others) based on posiadane and the pob_* flags. It is a dirty flag that means "refresh the UI". The name gives no hint of that, so anyone reading FixedUpdate has to follow every assignment to work it out. I'm renaming it to odswiez ("refresh"). That keeps the Polish naming used across this class (pob_demo, posiadane, okladka) instead of switching this one field to English.

SetupBoole has the worst naming of the lot. With parameters a, b, c and d, the assignments pob_lq = b and pob_hq = c look like a possible swap even though they are correct. I'll name the parameters demo, lq, hq and kupione. That way the declaration itself records the expected argument order: demo, then LQ, then HQ, then whether the book is owned. I'll keep the parameter order and the method name as they are. Renaming SetupBoole would mean updating every caller, and it is probably also called from other scripts or wired up elsewhere, so that is out of scope. Renaming only the parameters cannot break positional callers in C#. It would only matter if something passed them by name, which I doubt, but a quick search is cheap.

In the cover-loading coroutine, the texture variable textureblaa appears in two separate scopes: the cached-file branch and the WWW branch. Each becomes tekstura. These are locals with no effect outside their blocks.

The progress calls in FixedUpdate divide with (float)(total_pages[a] - pages_left[a]) / ((float)total_pages[a]). The numerator is already a float, so the int denominator is promoted anyway. Dropping the second cast gives the same value, and the division stays floating-point rather than integer. The edge case is total_pages[a] being zero. That gives the same float result, infinity or NaN, whether or not the cast is there, so this cleanup neither fixes nor worsens it. I'm deliberately not adding a guard here, because this pass is about naming, not behaviour.

Because these are renames of private fields, locals and parameters, nothing outside the class should need to change. The same tidying pass is going through nearby scripts as well. In przycisk, its own a and b become wszystkie and pozostale, its anchorMin progress expression loses the same redundant casts, and a few stray double semicolons go. In control_aspect, the misspelled hieght becomes height. In the two touch controllers, panwyp becomes ile_stron and the constant expression (-1) - 1 becomes -2. Those all follow the same rule: same behaviour, clearer names.

For verification there is no logic to test, so the main check is that the project compiles and that no leftover reference to the old field name remains. After that, a manual pass should confirm the panel still switches buttons correctly when a download starts, gets cancelled, finishes, or is deleted. It should also confirm that the demo, LQ and HQ progress values still move from zero to one in the download buttons. If there are play-mode tests, the useful one is to call SetupBoole with distinct demo, lq and hq values and confirm the matching buttons appear after the next FixedUpdate. That pins down the argument order the new parameter names now document.